When a walk job starts, clearing the old WalkView view models out of `app.Views.Shown` can run at the same moment as other code touching that list. This can corrupt the list or throw. The cleanup needs to be safe under concurrent access, so starting a walk stays reliable.

Right now the job awaits `app.Views.Close` for each earlier view model. It then calls `RemoveAll` on `app.Views.Shown` to drop anything whose namespace starts with "DranoRio.ViewModels.WalkView". Only after that does it fetch the walk from `IRemoteService` and navigate to `FragmentViewModel`. The job is async and runs after awaits, so it probably resumes on a thread-pool thread, while views may be added to or removed from `Shown` elsewhere, likely on the UI thread. `RemoveAll` on a `List<T>` is not safe against concurrent mutation. That fits intermittent corruption or exceptions.

The smallest fix is to wrap the `RemoveAll` in a `lock` on the `Shown` list itself. The other option, swapping in a concurrent collection, would touch every user of `Shown`. The lock only helps if the code that adds and removes views locks on the same `Shown` object, so I still need to check those sites. A test should run this job's cleanup alongside concurrent additions to `Shown` and check that only WalkView view models are removed and nothing throws.